In the shot's UpdateDest, the local that snapshots the position before stepping is named `pos`, and it sits next to the `Pos` property. The two differ only by case, so the "did it move?" check is easy to misread. The local should get a name that says it holds the pre-move position. Behaviour must not change.

UpdateDest copies Pos into a local before the moves. It then steps each axis by 5 toward the enemy's position plus 24. After that it checks whether the snapshot still equals Pos. If it does, the shot is added to Media.ShootToRemoveList. Because the snapshot is `pos` and the property is `Pos`, a reader skimming `pos == Pos` can take it as a self-comparison. That is the fix: rename the local to something plain like oldPos, in both the declaration and the comparison.

A bigger rework is tempting, because the comment warns that a gap that is not a multiple of 5 can oscillate and never settle. I am leaving that alone; this is a naming fix only. Vector2 is a value type, so the snapshot is a real copy, and the exact-equality removal check stays as it is. A test would pin this down: a shot already at enemy position plus 24 is queued for removal, and one that moves is not.